The widget view models do not agree on the names of their property-grid keys. One widget checks for "Autorefresh" while another writes "AutoRefresh". Index, subindex, data type, help topic and bit fields each go by several different names, and the OD format and connection-state values are also named in more than one way. As a result, a cell written under one key can be missed by a handler that checks another, and some edits or refreshes silently do nothing. Every widget should use a single, consistent set of property keys, format values and connection states.

In this widget view model, the property grid is keyed by EnumHelper.GetDescription of PropertiesType members. The change handler compares the edited cell's key against PropertiesType.Index and Subindex to trigger a dictionary lookup, against Accessibility to map a role back to UserRoles, and against Autorefresh for the refresh flag. The refresh routine writes cells through UpdatePropertyValueByKey under those same names, and the cell factory chooses checkbox or combo cells by comparing against them too. The enablement check treats the widget as live only when the system device's ConnectionState equals Nlc.DeviceConnectionStateInfo.Connected.

The trouble is that the other widgets use a different vocabulary for the same concepts. The bit widget already writes PropertiesType.AutoRefresh while this file checks Autorefresh. Elsewhere, address cells are DatadictionaryAddress and DatadictionarySubAddress, the data type is Datatype, and the help index is AssignedHelptopic or ObjectDictionaryHelpIndex. Whenever two names have different descriptions, a key written by one path never matches the comparison in another, and the edit falls through. The fix is to settle on one name per concept and have every widget use it: ODEntryIndex, ODEntrySubIndex, Visibility, AutoRefresh, HelpTopicIndex, ODType, BitNumber, BitTrueText and BitFalseText. ODFormatEnum settles on DEC and HEX, and the connection check uses DeviceConnectedToFirmware. This file, like the others, gets a using for TelleVel.Enums, which is probably where the unified enums resolve from.

The code suggests an alternative: keep the old names and add aliases, or compare against both descriptions in each handler. I'm rejecting it because it keeps the ambiguity alive and doubles every comparison. A straight rename at every use site keeps the write side, the read side and the cell factory in lockstep. In this file, the rename covers the edit handler, the refresh method, both branches of the cell factory, the auto-refresh handler, and the format switch.

For the Visibility rename, only the property key changes. ModuleEntry.Accessibility stays the source of the displayed value, so the role mapping and CheckLevelState behave as before. The connection state is different. I'm assuming DeviceConnectedToFirmware is the state the device actually reports when its dictionary is reachable. If a device can sit in some other "connected" state, the widget would now stay disabled, and that still needs a look.

There are some edge cases. The OD format combo sets Value to the description of ODFormatEnum.DEC, but PropertyValue lists Enum.GetNames. The description and the name need to match, or the default selection won't appear in the list, so I should check the description attribute on DEC. Project files probably persist these descriptions as keys. If any description text changes with the rename, older projects will load cells that no handler recognises, and UpdatePropertyValueByKey will add fresh cells beside them. ModuleEntry also now defaults its Type to ModuleEntryType.Empty, so anything branching on the old default should be checked.

A test should confirm that, for this widget, every key written during refresh is the same key the change handler reacts to. Editing the ODEntryIndex or ODEntrySubIndex cell should re-resolve the element. Toggling the AutoRefresh cell should flip ModuleEntry.AutoRefresh. Changing the Visibility combo should update the user role. Selecting DEC should set FormatIsDecimal to true and FormatLength to 0. The enablement check should return true for a device in DeviceConnectedToFirmware without the DeviceOdDoesNotExist warning, and false for any other state.